ViewModelBase wires up its PropertyChanged event by hand: a backing delegate field plus custom add and remove accessors built on a compare-exchange loop. The C# compiler already generates equivalent thread-safe accessors for a plain field-like event, so this code is redundant and noisy. Simplify the base view model so the event behaves as before but is easier to read and maintain.

Right now ViewModelBase keeps a private _PropertyChanged delegate. The event's add and remove accessors each loop on Interlocked.CompareExchange until the combined or removed delegate sticks, and OnPropertyChanged reads _PropertyChanged into a local before invoking it. That is the same lock-free pattern the compiler emits for a field-like event, so I can declare PropertyChanged as a plain event and get the same subscription semantics with no hand-written loop. Keeping the accessors as they are would only preserve code nobody needs to read.

OnPropertyChanged should now read PropertyChanged into a local. Copying to a local keeps the null check and the invocation on one snapshot, so an unsubscribe on another thread can't cause a null reference between them. The System.Threading using becomes unused and can go. The event's public signature stays the same, so subscribers shouldn't notice. I should check whether any derived view model touches _PropertyChanged directly, since that field disappears. A test should subscribe, raise a change, confirm the handler gets the right property name, then unsubscribe and confirm it isn't called again.